The ladder editor's insertion commands (insert contact, coil, network, block, jump, return, in/out variable, structured text block, add input pin) still refer to the core framework under its old `_3S.ElreVia.Core` namespace. They use it for the command interfaces and for the `TypeGuid` and `AssociatedOnlineHelpTopic` attributes. The core has moved to `PELTELOR.ElreVia.Core`, so this file no longer lines up with the rest of the editor. The commands need to resolve against the moved core so the editor builds. Their identities and help links must stay exactly as they are.

The file defines the editor's insertion commands, each deriving from `AbstractInsertionCommand` and implementing `IStandardCommand`. Today every command class carries two fully qualified attributes, `_3S.ElreVia.Core.Components.TypeGuid` and `_3S.ElreVia.Core.OnlineHelp.AssociatedOnlineHelpTopic`. The file also opens with `using _3S.ElreVia.Core.Commands`, probably where `IStandardCommand` comes from. The core and utilities now sit under `PELTELOR.ElreVia.*`: the files changing alongside already import `PELTELOR.ElreVia.Core.Components`, `PELTELOR.ElreVia.Core.Options` and `PELTELOR.ElreVia.Utilities`. The old qualified names in this file therefore point at a namespace the rest of the editor is leaving.

My fix is to retarget the `using` and the ten attribute pairs to the `PELTELOR.ElreVia.Core` root. I keep the same fully qualified style rather than adding a `using PELTELOR.ElreVia.Core.Components` and shortening to `[TypeGuid]`. That keeps the edit a pure namespace swap, and it avoids pulling a broad namespace into a file whose own namespace is `_3S.ELREVIA.LadderEditor.Editing`, where short names could collide. The other files use short `[TypeGuid(...)]`, so either style works; staying qualified here is just the smaller, safer step.

What must not move is the data inside the attributes. Each `TypeGuid` string identifies a command to the host, for example `{CE9B8BD1-189C-42FA-9CCF-7157036EA2E2}` for insert contact and `{0148723D-9411-4536-96B7-B5200CEF41A2}` for add input pin. The host probably keys menu placement, keyboard bindings and saved customizations on those. Each help topic path, such as `elrevia_ladder.chm::/_ld_cmd_insert_jump.htm`, must also stay exactly as it is, or F1 help breaks. I copy both values verbatim for all ten commands.

I deliberately leave the file's own namespace, `_3S.ELREVIA.LadderEditor.Editing`, and the `_3S.ELREVIA.LadderEditor.Editing.Toolbox` import alone. The editor's own namespaces are being moved separately. A neighbouring file bridges the gap with an alias, `using LadderEditor = PELTELOR.ELREVIA.LadderEditor.LadderEditor`, and imports both `_3S.ELREVIA.LadderObjectAP` and `PELTELOR.ELREVIA.LadderObjectAP`. Renaming the editor namespace here too would widen the change and could break callers not yet migrated. Other types this file uses, such as `AbstractInsertionCommand` and whatever the command bodies touch, still need a look to confirm they resolve after the swap.

Other files must follow the same way. Anything still importing `_3S.ElreVia.Core.*` or `_3S.ElreVia.Utilities` has to be retargeted, and I should search the project for remaining `_3S.ElreVia` occurrences. The case matters: `ElreVia` is the core, while `ELREVIA` is the editor and ladder object side. If any type was not actually moved under the new root, the compiler will report it, and I will fix it there rather than keep a mixed reference. A leftover `_3S.ElreVia.Core` reference could also mean two `TypeGuidAttribute` types are in play. In that case the host, which probably looks for the new attribute type, would silently not see these commands.

A test should reflect over each command type in this file. It should check that it carries `PELTELOR.ElreVia.Core.Components.TypeGuidAttribute` with the exact GUID listed above. It should also check that its help topic attribute from the new namespace holds the unchanged `.chm` path. A check that no type in the assembly still carries an attribute from the `_3S.ElreVia.Core` namespace would catch missed spots. Beyond that, the project building cleanly is the main guard.